When a stand is split into a productive unit and a set-aside (NC) unit, both pieces get the wrong set-aside classification. The productive part should be tagged as the parent stand. The NC part should be tagged as a within-stand set-aside, so downstream logic and reports treat the split correctly.

Right now the split gives the productive row, newTreatmentUnitRow, SetAsideType.WithinStand. The NC row gets SetAsideType.Efficiency. That is backwards for this kind of split. The NC unit is the piece set aside inside the stand, and it already points back to the productive unit through SetAsideWithinTreatmentUnit. So it should carry WithinStand. The productive unit is the stand it was carved from, so ParentStand fits. Efficiency describes a different kind of set-aside and does not belong here. The fix is to reassign the two enum values. The area and area-factor proportions, the new guid, the "_NC" description suffix and the guid link all stay as they are.

Code that filters or groups treatment units by SetAsideType probably assumed the old values, so I still need to check those consumers. A test should split a unit and check three things. The productive row has ParentStand. The NC row has WithinStand. The NC row's SetAsideWithinTreatmentUnit equals the productive row's guid.